When an atlas holder switches to another atlas, for example from HD back to SD while HD is still loading, the old load can finish late and overwrite the new texture. Also, a holder given no atlas keeps its old one, so that texture never unloads. Only the latest atlas should reach the widgets, and an atlas that is let go should unload.

Today LoadTexture sets AtlasData and returns early if it is null, before it touches m_TextureHandler. So a null atlas leaves the previous handle alive and never released. When a new atlas is given, the old handle is released, but TextureLoaded is still subscribed to its LoadComplete. If that load was still pending, its completion can fire later and replace the texture of the newer atlas. I move the release to the very top, before any null check, so it happens in both cases. I unsubscribe TextureLoaded, release the handle, and null the field.

The cache also needs a look. Its UnloadTexture resets the state to Null even while Loading. A caller arriving in the meantime would then start a second load instead of sharing the pending one. There the state should stay Loading and only the count should be reset. The test should pin down two things. First, switching HD to SD mid-load leaves 128-wide SD textures on both sprite and overrideSprite. Second, LoadTexture(null) followed by Release actually unloads the HD texture.